The rule enums in BusinessLayer.Common (RegExpType, ActionType, AppliedToTypeForAppSetting, AppliedToTypeForShotcuts) carry many alias names for the same values, such as FileTypes, AppSettings, ShortCut, INI_FILE and Yes/No. Each settings window spells the list types differently. This makes the code hard to read, and the wrappers have to work around duplicate names when they fill combo boxes. Each enum should have one canonical name per value, and every window should use those names.

In this window, the Loaded handler shows the inclusion panel only when the form type is not RegExpType.FileTypes. The delete and save handlers switch on listWrapper.FormType, using AppSettings and FileTypes to pick the wrapper collection to edit. Those two names are only aliases of AppSetting and FileExtension. Other windows use still other spellings, like ShortCut, IniFile, AppendFile, APPENDED_FILE, INI_FILE and APP_SETTING. The edit-rule wrapper needs a reflection helper that groups enum fields by value to get one name each, because Enum.GetNames would return every alias. I am going to collapse each enum to its declared members: Exclusion/Inclusion, ValueContent/ValueName, Desktop/QuickLaunch/Uninstall, and the RegExpType list ending at QuickLaunchWhiteList. Then every reference can move to those names. The values stay the same; only the duplicate names go. That lets the wrapper use plain Enum.GetNames and drop its shortcut special case, because names and values line up again.

In this file, the change is mechanical: FileTypes becomes FileExtension in all three places and AppSettings becomes AppSetting in both switches. Shortcuts is already canonical. Any remaining alias use anywhere would stop compiling, which is the point. XAML or bindings that pass alias names as strings would not be caught that way, so they still need a look. A test should check that RegExpTypes, Inclusions and AppliedToTypes return exactly the declared names in value order. It should also check that saving a file-extension rule still leaves the inclusion panel hidden.